Registration numbers (per-unit serials tracked for some products) are recorded today only for sales orders, which can only read back the numbers tied to an order and product. Purchases and returns carry no record of them. Receiving stock on a purchase order gives no way to store which registration numbers came in. A return gives no way to store which numbers went back. Nothing can tell how many units of a given number remain in a warehouse. Serialized products need to be traceable from entry through sale and return, so purchases and returns must record their numbers and stock must be checkable per number.

The data-access class in this namespace handles registration numbers, and at present it only reads pedidovenda_registro. It selects the code and the number for a given sales order and product, ordered by nrv_codigo_IN. The purchase order and return classes are growing fuller include and edit operations. Serialized items move in on purchases and back on returns, and neither flow has anywhere to keep the numbers. I want the registration-number access for all three flows in this one class, rather than spreading it into the purchase and return classes.

For purchases I need a read of pedidocompra_registro by purchase code, returning product, SKU and number in insertion order, and an insert of one row per number. A purchase can hold several products and SKUs, so the read filters on the purchase only and lets the caller group the rows. For returns I take a replace-all approach: delete every devolucao_registro row for the return, then insert the current set. An edited return then never leaves stale numbers, and I avoid diffing rows one by one. Purchases get no delete here. The purchase-side deletion or status handling still needs a look to decide whether one is needed.

I also need a balance per number. I compute it from movimentacaoestoque, which probably already carries mov_numeroregistro_VC. Entries of type 'E' add the quantity, every other type subtracts it, and the result is filtered by product, number and warehouse. Summing the movements avoids keeping a separate counter that could drift. IFNULL returns 0 when no movement names the number, so the later conversion to double does not fail on a null. I rely on ExecutarQuery's DataRow overload giving a row for an aggregate. Without GROUP BY, an aggregate always returns exactly one row.

The callers in the business layer and the screens still need wiring. Tests should pin down four things. A number entered on a purchase then sold nets to zero in that warehouse. A number never moved returns 0. Movements in another warehouse do not count. Saving a return twice with a different number set leaves only the second set.